The fallbacks in the inventory task DAO, and in other DAOs with the same pattern, that turn a Nothing service reply into an empty array do not build as written. They should compile and keep returning an empty, never-Nothing array, so callers can loop without null checks.

When the service call returns Nothing, the list methods in TinInventoryTaskDao, such as the one calling findVinInventoryTasklinesVo3CriteriaVo1, return New System.Collections.Generic.List(Of ...).ToArray. With no parentheses after the type arguments, VB probably reads ToArray as part of the type name that follows New. It looks for a nested type called ToArray and fails, instead of creating the list and calling ToArray on it. Wrapping the construction as (New List(Of ...)).ToArray makes the member access apply to the new instance.

I could also write an empty array literal, or use Array.Empty, though that may not exist on the target framework. Adding parentheses is the smallest change and keeps the intent readable. The same fallback appears in the cases, depots, cities, item list values, LPN and picking-task DAOs, so all of them get the same fix. A test should check that a Nothing reply gives a zero-length array and that a non-Nothing reply passes through unchanged.